The specification tree in the project navigator does not react to the user. Renaming a clause or system in place does nothing useful, and selecting a node does not update the available commands. Dragging onto the tree, expanding a node so its children load, double-clicking to open an item, right-clicking for the context menu and hovering over nodes all seem inert. The handlers for this behaviour are already written in the control, so the tree should behave as intended again. Each of these actions should work once, and the list views in the same navigator should keep working as they do now.

The ucProjectNavigator partial class has a full set of handlers for the tvSpec tree. tvSpec_AfterCellEdit accepts an in-place rename only for a Clause or System node whose text really changed, and then refreshes command availability. tvSpec_AfterSelect works out the LocalNodeTag of the selection. tvSpec_DragOver and tvSpec_DragDrop pass to the shared HandleDragOver and HandleDragDrop. tvSpec_BeforeExpand is where on-demand loading of child nodes belongs. tvSpec_DoubleClick opens the selected node. tvSpec_MouseUp shows the right-click menu, and tvSpec_MouseMove looks up the node under the pointer. None of these subs has a Handles clause. Unless something hooks them up with AddHandler, and that still needs a look, nothing calls them, which fits the tree feeling dead.

The nearby list-view code in the same class follows the same pattern. Its handlers, such as lvwSystems_DragDrop and lvwSystems_MouseUp, are also being tied to their controls with Handles clauses, and several of them also serve lvSearchResults. So the fix here is to declare the event subscription on each tree handler in the same way: AfterCellEdit, AfterNodeSelect for tvSpec_AfterSelect, DragOver, DragDrop, BeforeExpand, DoubleClick, MouseUp and MouseMove. I prefer this to AddHandler calls in a constructor or load routine. It keeps each subscription next to its handler, matches the list-view code, and makes it clear which AdvTree event each sub belongs to. This matters most for AfterSelect, whose name does not match the AdvTree event name, AfterNodeSelect.

Handles only compiles if tvSpec is declared WithEvents. That declaration probably lives in the designer part of the class, and I need to confirm it there. The handler signatures already match the AdvTree and WinForms event argument types: CellEditEventArgs, AdvTreeNodeEventArgs, DragEventArgs, EventArgs and MouseEventArgs. So I do not expect any changes to parameter types.

The main risk is double wiring. If any AddHandler for these tvSpec events survives in the designer file or in initialisation code, each handler will run twice. That would mean two drops per drag, a double load in BeforeExpand, and the context menu shown twice. I have to search the whole class for existing subscriptions and remove them. I also want to keep the rules in the handlers as they are: AfterCellEdit rejects by default, and MouseUp exits when m_objUserSpecification is Nothing. Wiring the handlers changes when they run, not what they decide.

Tests should check that each tvSpec event reaches its handler exactly once. Selecting a node should update command availability. Editing a clause's or system's text should be accepted, while editing a node that is neither a clause nor a system, or leaving the text unchanged, should be rejected. Expanding a node should populate its children a single time. Double-clicking should open the item once. A right-click with no specification loaded should show no menu. Drag and drop onto the tree should go through HandleDragDrop once per drop.